The VisitorAppSetting form does not build. Its invoice, GPS, location, stock and person timers are declared twice across the form's partial class files. Each timer should have one declaration, so the form compiles and its Elapsed handlers stay wired.

Right now this part of VisitorAppSetting declares InvoiceTimer, GPSTimer, LocationTimer, StockTimer and PersonTimer as private auto-properties, each initialised with New System.Timers.Timer. The other partial file of the same class declares the same five names as Private WithEvents fields. Two members with one name in a partial class is a duplicate-declaration error, so the compiler rejects it. Even if it built, handlers written against the WithEvents fields would probably not follow a separate property instance.

I keep the WithEvents fields and drop the properties here. WithEvents is what lets Handles clauses attach to Elapsed. To keep the eager construction the properties gave, the other file's fields become As New Timers.Timer, so each timer exists before anything touches it. Longitude, Latitude and Overlay stay as they are. The fields' doc comment already warns that Elapsed runs on a thread-pool thread, so handlers must still marshal to the UI thread. The main checks are that the form compiles and that each timer's Elapsed reaches its handler.